The panel link tints (the coloured dot in a panel header and the entries of the link-choice menu) and the account colour in the accounts list are colours that come from data, not fixed palette constants. They currently go through the same shared brush helper as the hard-coded UI colours. They should each be turned into a brush straight from their own hex value, so the helper stays limited to the fixed palette.

Today PanelView builds link brushes with Ui.Brush(l.Hex) in two places. One is LinkItems, where each PanelLinks.All entry becomes a coloured menu item, with "none" using Ui.Dim. The other is the refresh that sets _link.Foreground when the panel has a link. AccountsView does the same for an account's optional color in the first column. Meanwhile its fixed net-tone literals "#26a69a" and "#ef5350" keep using Ui.Brush. The split I want is that literal palette colours go through Ui.Brush, while hex strings coming from data, such as link definitions or account settings, are parsed directly with Avalonia's Brush.Parse. I still need to check what Ui.Brush does internally (probably caching or something palette-specific) to confirm it is really meant only for fixed colours.

In PanelView I write the fully qualified Avalonia.Media.Brush.Parse, probably because a short Brush there would clash with an inherited member of Border. The null cases stay as they are: no link still means Ui.Dim and "○", and a null account colour still falls back to brush. Brush.Parse throws on a malformed string, so every PanelLinks hex must be valid. A test should check that each PanelLinks.All hex parses and that a linked panel's dot takes that colour.